The seize/release and run-space code in the Storage namespace calls many run-context, resource-state and helper members through names that say nothing or say the wrong thing: two-letter calls, a getter named like a setter, and a flag whose name hides which process order it picks. When reading how per-use costs accrue, how seize records are obtained and given back, or which process runs first on release, a maintainer cannot tell what each call does. The wanted outcome is that every such call site reads truthfully, with run behaviour left exactly as it is.

Today the seize path asks the run context for `aI()` and then calls `A(...)` on it to get a seize record. The release path calls `aI().A(current)` to hand the record back. The per-use rate comes from `ResourceState().SetAllocationRuleResult(tag)`, whose result is stored in `assignedRate` and multiplied by `ab`. In both places it is only read, so it is a lookup and not a setter. The release ordering hangs on `bN()` and the source/target swap on `bW()`, and neither name tells me which behaviour I get. Other calls are just as unclear: `GetHost().a()`, `GetChangeTracker().A(...)`, `EnumerateColumnInfos(...).A()`, `DZ()`, and the network filter `dNa ... LinksType().A(...).A() == 1`.

The need is readability, and it carries real risk. Misleading names have already crept into neighbouring files. A transporter completion call there is really the ride-start mark, and a resource function reads what looks like a changeover count. A name like `SetAllocationRuleResult` invites someone to assume a side effect. So I want each call site to say what it does: `GetSeizeRecordPool().Rent`/`Return`, `GetPerUseCost`, `GetSeizeStatus`, `GetTable`, `ApplyValues`, `GetEnumerator`, `GetNestingLevel`, `Connectors` with `Evaluate(...).GetNumber()`. The two flags get their full setting names, `RunResourceOnCapacityReleasedProcessAfterReleaseStepOnReleasedProcess` and `OnReleasedProcessCompatibilityMode`.

I am choosing to rename at the call sites and in the declaring types together. The other option would be to wrap the cryptic members in well-named helpers and leave the old names in place. That would keep two names for one thing, and the wrong name (the "Set" one) would still be there to mislead. Renaming keeps one meaning per member. These declarations live in other files, so I still need to check that each target exists under its new name with the same signature and return type. In particular I need to check that `Waiters[0].RunSpace` is the same member that `Bak` was. The deadlock report walks that chain to the innermost blocking token, and a different member would name the wrong token.

The edge cases are about order and pairing, and renaming must not disturb either. The `if (!...)` branch on the release-order flag must keep running the reservation-cancelled process first when the flag is false, and the caller's process first otherwise. The compatibility flag must still swap `releaseLocation` and `this` in both branches alike. Rent and Return must stay paired: the record is added to `seizeRecords` and the allocated items on seize, and removed from both before it goes back to the pool. Cost accrual must still multiply the per-use rate by `ab` for both `OnSeize` and `OnRelease`, and it must still defer the charge for a `TravelingEntity` on transfer.

Every other caller of the renamed members needs the same update. That includes the transporter node code and the element functions that read the run context and resource state. After renaming I will search for leftover uses of the old names.

A test should pin down that behaviour is unchanged. Seize and then release a resource with per-use cost under each accrual method and check the accrued totals. Flip both release settings and check the order in which the reservation-cancelled process and the released process run, and which objects they receive. Make sure that after many seize/release cycles each pooled record comes back exactly once. In a run that ends with a delayed token, the error text must still name the innermost blocking token.